Progress doesn't survive a restart. Every time the game launches, the current dragonfly, the current race, the unlock level and every race's best time are thrown away, so players lose what they unlocked and their records go back to 1000. Saved progress and best times should carry over between launches. A race with no saved best time yet should still start at 1000.

In PRESETS.Awake the first thing that happens is PlayerPrefs.DeleteAll(). That means the GetInt reads for currentDF, currentRace and unlockLevel always come back as 0. Awake then overwrites race1 through race6 with 1000. So nothing a player earned lasts past one session. The fix is to drop the wipe and keep reading the saved values. For the race keys I'll write back GetInt(key, 1000). That keeps a stored best time, and only a missing key gets the 1000 default. I could have checked HasKey for each race instead, but the default-argument form is shorter and gives the same result. The unchanged reads of currentDF, currentRace and unlockLevel still default to 0 when nothing is saved.

Since the game no longer clears state on launch, the test fixture has to do that itself before Host.Launch(), or leftover prefs will leak from one run into the next. A test should finish a race, launch again, and check that the best time and unlock state are still there. The relaunch after finishing race 3 should show "best 1 - 4" for the earlier result.